In the Nap Napi Jarasa logic quiz, the wrong-answer options placed on screen skip the first entry in allWrongObjects. That entry is never shown, and the array needs one more item than there are wrong positions. Every configured wrong object should be usable, starting from the first.

Right now the loop that places wrong answers starts `i` at 1 and runs while `i <= positions length - rightClickObjects length`. The same `i` indexes both `positions` and `allWrongObjects`. Starting at 1 makes sense for `positions`, because index 0 holds the right answer. For `allWrongObjects` it is an off-by-one: element 0 is never activated. The comment even records the workaround, where 4 positions and 1 right object require at least 4 wrong entries. I will decouple the two indexes by using `i - 1` for `allWrongObjects` and leaving `positions[i]` unchanged.

The other option is to shift the loop to start at 0 and offset `positions`. That touches more lines, and the loop bound already counts in position terms. After the fix, with 4 positions and 1 right object, wrong objects 0 to 2 fill positions 1 to 3, so only 3 entries are needed. I will update the comment to say so. Scenes that were padded with an extra dummy at index 0 will now show that dummy, so their data probably needs a look. A test should confirm that allWrongObjects[0] becomes active at positions[1] and that the last wrong index used is one less than before.